The migration that adds the required worker reference (IdTrabajador) to DetallePagoTrabajadores fails on databases that already have payment detail rows. Every existing row gets the all-zero Guid default, and the foreign key to Trabajadores then rejects those rows. I want existing payment details to end up pointing at the real worker they belong to, so the migration runs cleanly on populated databases and the data stays correct. The migration comments should describe what actually happens to existing rows.

Right now Up adds IdTrabajador as a non-nullable uuid with the zero Guid as default. Much later it adds FK_DetallePagoTrabajadores_Trabajadores_IdTrabajador with Restrict, and adding that constraint checks every existing row. No Trabajadores row has the zero Id, so any database with existing DetallePagoTrabajadores rows fails at that step. The existing comment even admits this. Each detail row already carries IdCobroTrabajador, and the CobroTrabajadores row it points to has its own IdTrabajador, which that table's key already ties to Trabajadores. So the right worker can be derived from data already in the database.

I'll put a raw SQL UPDATE ... FROM "CobroTrabajadores" right after AddColumn. It sets d."IdTrabajador" = c."IdTrabajador" where c."Id" = d."IdCobroTrabajador", using quoted identifiers for PostgreSQL. Making the column nullable would avoid the failure, but it would weaken the model. Picking a placeholder worker would be wrong data. The UPDATE has to run before the index and the foreign key, and the comment about keeping AddColumn first still holds. A detail row whose IdCobroTrabajador matches nothing would keep the zero Guid and still break the key. That is probably impossible if the existing foreign key to CobroTrabajadores is in place, but I should confirm it. I'll also rewrite both comments: the first to mention the backfill, the second to say why the check now passes.

For tests, the script-based theory that asserts an added key column is filled before its foreign key should get a DetallePagoTrabajadores/IdTrabajador case. That pins the UPDATE between the ADD column and the ADD CONSTRAINT in the generated script.